The site classes look up login data and set error results with bare numbers. For example, the Blip login uses key 38u, and results are set to 74 or 70. A reader has to remember which site or error each number stands for, and a typo would still compile. Replace these magic numbers with named site kinds and error codes, without changing behaviour, so the code reads clearly and stays consistent across parsers.

In LoginVideoSite, Login reads LoginInfoTable[38u] inside a try, so a missing key ends in a false return. LoginInfoExists checks ContainsKey(38u). The parse path sets LastError = 74, and the player request returns 70 when it throws. These numbers mean "Blip", "video hosted on another site" and "authentication needed". Nothing in the code says so except comments. The same numbers appear in the MySpace, YouTube, Break and embedded parsers, so I want one shared vocabulary: SiteKind.BLIP for the key, and ErrorCode.VIDEO_FROM_OTHER_SITE and ErrorCode.AUTH_NEEDED for the results. I prefer this to a private constant per class, because the other parsers use the same codes and MySpace uses the same login table.

The named values must keep the exact underlying values (38, 74, 70) and types that the table key and LastError expect. Otherwise existing stored login entries or callers that compare codes would quietly break. I still need to check how SiteKind and ErrorCode are declared, and whether LoginInfoTable's key type and LastError accept them without casts. Login and LoginInfoExists must keep using the same key. A test should pin down three things. Login returns false and LoginInfoExists returns false when no Blip entry is stored. The other-site path reports the same numeric code as before. A failing player request returns the auth-needed code.